In the English round, a wrong ordering of "silence" typed as "liseecn" leaves the third box empty, though "s" is in the right place. Solving the "brush" scramble also hides the brush clue button the player just earned. Both should behave correctly.

In the branch of Manager that handles the wrong ordering "liseecn", the boxes are filled as l, i, empty, e, e, empty, empty. Compared letter by letter with the right ordering "liseenc", the first five letters match, so the hint should read "l i s e e _ _". The fix is to put "s" in campo3 and leave the last two boxes empty. I keep the per-guess branch as it is rather than computing matches generically, since every listed guess is hand-written this way.

In the check for "busrh" (campo1 to campo5 read b, u, s, r, h, on Return), the code turns off botonPincelENG before turning on botonTiempoENG and setting combinaciones to 3. That hides the clue the player just earned. Dropping that line keeps it visible, which is probably how the other stages treat their buttons, though I still need to confirm that. A test should check the exact boxes hint after "liseecn". It should also run the full English round to victory.